When the peak-time power plan setting (ピークタイム用電源プランで動作する) is on, the battery level in the main window's status bar does not appear. After the DB管理 dialog closes, the battery reading also stops refreshing. Users on battery should always see the current charge, such as "残80%", whether or not the peak-time plan is on and after database management.

In bwtAudit1Min's loop, the worker sets the shared actionMode1 and calls ReportProgress(10). The progress handler then switches on actionMode1. With the peak-time plan on and tmrPeekTime not running, the loop at once overwrites actionMode1 with PEEKTIME_POWERPLANTHREAD_START. That report also goes out through bwtAudit, not bwtAudit1Min. By the time the UI thread handles the battery report, the mode it reads is probably the peak-time one, so the battery label is never filled. I will pass the mode as the report's UserState and switch on e.UserState, falling back to actionMode1 when no state is sent. I will route the peak-time report through bwtAudit1Min as well. This avoids adding locking around a shared field.

For DB管理, the code that restarts bwtAudit and bwtSilent1sec never restarts bwtAudit1Min. I will start it there when it is idle. If it is still finishing its cancelled minute, its RunWorkerCompleted should start it again, but only when it was cancelled and bwtAudit is busy and not itself cancelling, so a real shutdown does not revive it.

For tests, WaitFor needs an optional timeout, because the DB test has to outlast that cancelled minute; it uses 70 s. A new test sets battery power with 80% capacity, probably offline, turns the peak-time plan on, and expects the label to start with "残80%". The DB test rewrites capacity to 50 and waits for "残50%".